The `ButtonOperation` member that tells the presentation layer "this is a plain action, stay in action mode" is renamed from `ExecuteAction` to `Action`. That matches the naming already used by `AlfaButtonType.Action` and `PresentationEventType.Action`.

The user administration handler still refers to the old name in every branch that finishes an action. Until every reference follows, the solution does not build. The screens must behave exactly as before: each user, password and login-counter operation ends with the same next-operation value and the same message.

The user administration handler dispatches on the action name in a switch. The cases include SetAsExternalUser, AnonymizeUser, RegenerateAllPasswords, RegenerateEmptyPasswords, RegeneratePassword, ResetAllPasswords, ResetPassword, ClearRecentPasswords, ResetFailedLoginCount and ResetRegeneratedPasswordsCounter. Almost every branch ends by setting a translated message and assigning `ButtonOperation.ExecuteAction` to `anInfo.NextOperation`. That value tells the caller the result is an ordinary action outcome, not an edit, a show or a close. AnonymizeUser is the one branch that does this in two places. When `personAB.ShouldBeAnonymized` is false, it sets an explanatory message and the next operation, then breaks early.

The need comes entirely from the enum member being renamed to `Action`. Nothing about the logic is wrong. Once the old name is gone, every one of these assignments stops compiling, and the same holds for button definitions, event-dispatch switches and extension handlers elsewhere in the solution.

I could keep `ExecuteAction` as an obsolete alias with the same underlying value, but I'd rather not. Several places switch on `ButtonOperation`, for example on an event's `SubType`. Two enum names with the same value invite duplicate case labels, which is a compile error. They also invite confusion about which name a new case should use. An alias also leaves two spellings in the code for the foreseeable future, which defeats the point of the rename. A straight replacement at every use site keeps the numeric value and the meaning identical, and it leaves a single name. So in this handler I only swap the member name. I leave the message texts, the order of statements and the control flow alone. That includes ResetFailedLoginCount and ResetRegeneratedPasswordsCounter, which assign the next operation before the message, and the early break in AnonymizeUser.

The one edge case that worries me is persistence. Button definitions carry an `Operation` property, and some are built in code and then possibly stored in the model or in migrations. If any store writes enum values by name rather than by number, existing stored definitions would still say `ExecuteAction` and would fail to read back. I still need to check how `AlfaButton.Operation` is serialized. If it goes by name, a read-time mapping from the old name is needed. If it goes by integer, the rename is invisible at runtime. Reflection-based lookups or string comparisons against the enum's name would have the same problem, and those also need a search.

Beyond this file, every reference has to move in the same step so the build stays green. Those references include the other solution handlers that compute or clear indicators, and the toolbar and row buttons for Save, Create, Delete, Configure, Copy and Compute. They also include the designer and presentation switches that match on the operation, the API integration and Azure DevOps extensions, and the migration code that builds buttons. A full-solution search for `ExecuteAction` should come back empty afterwards, apart from unrelated identifiers such as the `OnExecuteAction` method-name string, which stays.

For tests, the main guarantee is that the whole solution compiles. Beyond that, I'd pin down behaviour on a sample of branches. Invoking, say, ClearRecentPasswords or ResetFailedLoginCount through the handler should leave `anInfo.NextOperation` equal to `ButtonOperation.Action` and the message unchanged. The AnonymizeUser path with anonymization disabled should still return the "has not been specified" message with the same next operation. If persistence turns out to go by name, a round-trip test that loads a stored button definition should confirm it still resolves to the action operation.